Loading a .cop file fails when a PDO's inhibit time or event time, or a parameter's object index, is above 0x7FFF. The manager writes such values legitimately, for example an inhibit time of 0x8000, an event time of 40000 or a parameter index of 0xA000. The file should load, and each value should reach the CAN data block as its two bytes, the same way in every .cop reader.

Today the INH_TIME and EVENT_TIME cases pass the hex value from ValueConverter.Val through Convert.ToInt16, and so does the IDX of a parameter entry. Convert.ToInt16 is checked, so anything from 0x8000 up throws instead of wrapping. A value like 40000 or 0xA000 therefore aborts the load, even though these are unsigned 16-bit CANopen quantities and only their bit pattern matters when the block is written. For INH and EVENT I will assign the Val result directly and drop the narrowing. That depends on those Pdo fields being wide enough to hold it, which I still need to confirm. IDX probably stays a short, so I will use an unchecked cast there. It keeps the low 16 bits, so 0xA000 still writes as 00-A0. SUB_IDX and the other Convert.ToInt16 calls can stay as they are, because sub-indices and counts never get near that range.

The same parsing exists in the EvvaTo and EldeTro readers and needs the identical fix, or the readers will disagree. A test should build a node with an inhibit time of 0x8000, an event time of 40000 and a parameter at 0xA000, create the .cop through the manager, and load it with all three readers. It should then check that each one fills exactly the same bytes.